When the light code is entered in the timer settings form, the masked boxes can hold spaces between the digits, for example "3 00". Today such a value makes pressing OK fail when the code is parsed. A box containing only spaces also gets past the empty check. The code should be read as its digits only, so "3 00" gives 300, and a box that has only spaces should be reported as empty.

In onButtonOK, when SetLight is checked, the code first compares maskedTextBoxOn.Text with maskedTextBoxOff.Text and then tests whether the on text equals "". Later the code is written with ushort.Parse(maskedTextBoxOn.Text), and the result is split high byte first into bytes 30 and 31. The mask lets a space stand in any position. So a text like "3 00" makes ushort.Parse throw, and a text made only of spaces is not caught by the empty check.

I will strip the spaces before both the empty test and the parse. The two boxes are still compared as raw text, so "3 00" against "300" still counts as a mismatch. That keeps the current rule that the user types the code the same way twice. I am not rewriting the mask itself because the digits-only reading covers the case. The form test should enter "3 00" in both boxes and confirm that 300 is written as 0x01 and 0x2C.